The level selector reads and writes its per-level records, trophy flags, trophy sprites and detail texts using bare numbers as the last array index (0, 1, 2). It is hard to tell which slot means actions, time or the level name, and easy to mix up the records index with the details index. I want those slots to read by what they mean, with no change to what players see. A few casts elsewhere in the level UI code also do nothing and only add clutter, so those should be dropped too.

Today the level selector keeps several parallel arrays keyed by page, level and a third slot. In `levelRecords` and `levelRecords_Trophies`, slot 0 is the action count and slot 1 is the time. `levelTrophies` follows the same pairing: slot 0 is the "Action Trophy.png" sprite, placed from the top left, and slot 1 is the "Time Trophy.png" sprite, placed from the top right. `levelDetails` uses a different scheme. Slot 0 is the "page-level" name label, slot 1 is the "Actions :: " line and slot 2 is the "Time :: " line. So the same literal 1 means time in one array and actions in another. That is the trap I want gone.

My plan is to define two small sets of named integer constants on the class: a records set for actions and time, and a details set for level name, actions and time. Every literal index in these arrays then uses the matching name. This touches the initial page build, the fade-out in the page-change path, the fade-in that unhides items on the new page, and the unlock path that rebuilds the detail texts. Trophy slots share meaning with record slots, so `levelTrophies` is indexed with the records constants rather than getting a third set.

I am choosing plain constants over an enum. The arrays are indexed by int, and an enum would force a cast at every access, which would make the code noisier than the literals it replaces. The fade and unlock code runs through `instance.` from static context, so the names have to be `const` (or static) members. Their values must stay exactly 0 and 1 for records and 0, 1 and 2 for details. Whatever loads or saves `levelRecords` and the trophy flags elsewhere probably relies on that ordering, and that code still needs a look to confirm it uses the same slots. Ideally it should switch to the same names.

While I'm in these handlers, the touch callbacks cast `sender` to `UITouchableSprite` before calling `hitTest`. If the handler parameter is already typed as that, the cast is dead weight, so I'll check the signature and drop it. The same cleanup applies in the level editor. There, `userData` is cast through `(object)` before casting to `UISprite` or `UITextInstance`, and a node is cast to `Node` before comparing it to `GetInitialTargetNode()`. If `userData` is already `object`, the intermediate cast is redundant. The `Node` cast only matters if `node` is declared as something other than `Node`, and I need to verify that before removing it. Otherwise the `==` could start resolving differently.

I'm not changing the `(int)sender.userData == -1` check. That cast unboxes a value and is required.

None of this should change behaviour, so a test should pin down the current layout rather than anything new. For an unlocked level with both trophies, check these things:
- the action trophy sits top-left and the time trophy top-right;
- the name label reads "page-level";
- the actions and time lines show "___" when the record is negative and the number otherwise;
- all of these fade out on leaving a page and back in on returning.

The unlock path should also still hide the new texts with a transparent colour when the page is current, and set them black when it is not.